When click counts are turned on in the news list module, the title shown for each item is the full, untruncated title, which overflows the column. The title should be shortened to the column width in every case, with the click count still added after it.

Right now the item-bound handler first truncates the hyperlink's existing Text with GetSubString to Width - 6. When Config.showClick is 1 it then overwrites that Text with the raw intactTitle plus the red click count from DataGridItem.Cells[2]. So the truncation is thrown away whenever click counts are shown. There is a second problem: the truncation works on whatever the hyperlink already holds, not on intactTitle, even though intactTitle has just been read from dv[i]. The truncated value and the value used later can therefore come from different sources.

I'll truncate intactTitle directly, and in the showClick branch I'll append the count to the hyperlink's current, already truncated Text instead of rebuilding it from intactTitle. The count is added after truncation, so it doesn't eat into the width budget. A test should bind an item with a long title and showClick set to 1, and check that the text is the shortened title followed by the count. It should also check that with showClick off only the shortened title shows.